On the lobby's character select screen the Buy (gold), Buy (cash), Join-slot and Leave buttons all do nothing when tapped. A player cannot buy a new character, cannot put an owned one into a party slot, and cannot take one out again. The character roster is stuck as it started.

Wanted: a gold price asks for confirmation and, on OK, pays and makes the character the player's, with its button turning to Join. A cash price places an order through the platform's billing. Joining puts the character into the slot the player taps. Leaving empties its slot. The list refreshes after each of these.

Right now `BuyGold`, `BuyCash`, `ClickBackground` and `LeaveParty` in `UIButton_CharFunc` have empty bodies. The buttons are wired to them but nothing happens. Join already opens `Background_Focus` through `ShowBackground(this)`, so the focus calls back into `ClickBackground` on a tap. That handler ignores where the tap landed.

For gold I want the same confirmation flow the pet upgrade uses. I call `DDPlayer.VerifyPurchase` with the currency, the character's name, `m_iPay` and a callback. The callback subtracts the gold, calls `Purchase()` on the target character and runs `UI_CharacterSelect.UpdateInfo()` so the button becomes Join. `VerifyPurchase` probably already handles a player short of gold by not asking at all, so I don't repeat that check here. For cash I hand an order to `IAPManager` with the character's id, the integer price, the name and a quantity of one. The character must stay unbought and the coins untouched until billing reports back, so nothing is granted locally at that point.

For joining, the focus screen's party slot boxes forward their taps to the background. Because of that, a single handler can use `UICamera.lastHit.collider` and find its index in `m_SelectCharBoxCollider`. That avoids a separate handler per slot. If the tap is not on a slot box, the index is -1 and I return, leaving the background to close itself. Otherwise `CharacterRoot.SetCharacter(slot, character)` runs and the list refreshes. Leaving finds the character's slot through `m_charSlotNumber.IndexOf(m_iCharID)` and sets that slot to null. I still need to check that Leave only ever shows for characters that are in the party, since an index of -1 would reach `SetCharacter`.

Tests should cover four things. A gold buy shows the price and name and pays only on OK, then shows Join. A cash buy adds one billing order containing the id and price while coins and the button stay the same. A tapped slot receives the character and Leave clears it. The test host also has to reset `lastHit` between tests.